The fiscal-year period filter text changes with the client's culture, so a day-first locale such as en-GB produces different dates. It also loses the 23:59:59.999 end-of-day milliseconds. The filter should be culture-independent and include the full last millisecond of the end day.

Right now the period filter builder passes dtmStart and dtmEnd to string.Format("between '{0}' and '{1}'", ...) with no provider and no format. That means the current culture's default DateTime pattern decides the output. Under InvariantCulture that gives '07/01/2022 00:00:00'. Under en-GB the day and month swap. In every case the default pattern drops the .999 that dtmEnd was built with, so the end boundary falls short by almost a second. Pinning the culture alone would not bring the milliseconds back, so I'll pass InvariantCulture and use an explicit ISO 8601 pattern, yyyy-MM-ddTHH:mm:ss.fff, which keeps the year-first order and the fractional seconds. Whoever reads this string downstream should probably be checked to confirm it parses the ISO form.

The test currently sets InvariantCulture, which hides the culture problem. I'll switch it to en-GB, keep the restore in the finally block, and assert the exact text for the July 2022 to June 2023 fiscal year, ending at 23:59:59.999. The GetMonthsCovered("Prior Qtr") check of 3 stays as it is.